When a SocialPhone is shown or hidden again while its scale animation is still running, the old animation keeps going and fights the new one, which makes the scaling jitter or end at the wrong size. Only the most recent show or hide request should drive the scale.

Right now Enable starts a new DoScaleAnim coroutine on every call and keeps no handle to it. If someone calls Enable(true) and then Enable(false) before the first animation ends, both coroutines are alive and both probably keep writing vAnimatedScale and the transform's scale every frame. The last value written wins, so the result depends on ordering and timing, and the phone can end up visible when it should be hidden. The fix is to keep the Coroutine returned by StartCoroutine in a field and stop it before starting the next one. That is simpler than adding an "in progress" flag or checking direction inside DoScaleAnim. Since the animation starts from whatever scale is current, cutting it off midway and starting again hands over smoothly.

The other panel with the same Enable/DoScaleAnim pattern needs the same guard, and other components built this way probably need a look too. A test should call Enable in quick alternation and check that the final scale matches the last request.